The test for the update manifest only checks that wHasher.Result parses from an in-memory string. The manifest really arrives as a file, and it gets written back and read again. The test should cover that file round trip so the server's short field names (n, h, s) are known to hold up.

Right now the test calls wJson.deserialize on a literal JSON string and then asserts the first file entry's n, h and s. That only covers the string path. It says nothing about wJson.deserializeFile on a real file, and nothing about whether wJson.serializeFile writes those short field names back so they survive another read. Setting objects already go through the file path in the same test, so the manifest should get the same treatment.

I'll write the same JSON to a manifest.json file in the test directory and read it with deserializeFile. Then I'll serialize it back with false as the second argument, which I take to mean non-indented output (that still needs a look), and read it once more. The existing tuple assertion stays where it is, after the second read. It should pin down that the names, the hash "AB" and the size 12L all survive both the read and the rewrite. A short comment will note that the field names are the server's.